In the locale-loading code, the variable that holds the path to a locale XML file is called `assemblyPath`. That name suggests it points at a DLL or executable, and it misleads anyone reading how locale files are found across the common locale folder, the Locale folder beside the executable, and the Plugin\Locale fallback. The variable should be named for what it actually holds. Behaviour must not change at all. Only the code should become clearer to maintain.

For each settings key, the present code first builds a path under `LocaleMgr.CommonLocaleFolder`. If no file exists there, it tries a Locale folder under the executable directory, after stripping a six-character "file:\" prefix. If that also fails, it uses a `..\..\Plugin\Locale` path, without checking whether that file exists. The resulting path goes into `LocaleMgr.LocaleFolder`, `LocaleMgr.LocaleFile` and `AddLocaleFromXmlFile`. The value is always a locale XML file path, but the variable is called `assemblyPath`. The name probably dates from code that once resolved assemblies, and it implies the wrong kind of file.

I'm renaming it to `localeFilePath` at every use inside the try block. That includes the existence checks, the two assignments to `LocaleMgr` and the call to `AddLocaleFromXmlFile`. The search order, the prefix handling and the unchecked final fallback all stay exactly as they are. I'm not touching `pluginDir`, even though it holds the executable directory rather than a plugin directory, so that this edit stays a pure rename. The same cleanup pass also renames `f_assembly` to `executingAssembly` and `tmp` to `callback` in other files, corrects the spelling of `ShowChildrenInExpadedView` along with its call site, and removes a stray semicolon and redundant parentheses.

Because this is a local rename, it cannot affect callers. The main risk is missing one occurrence, which the compiler would catch. Existing tests of locale loading should be enough. A useful one would check that with a file only in the executable's Locale folder, `LocaleFolder` and `LocaleFile` end up pointing there, just as they do today.